The EtherCat plugin no longer compiles against the current release of the CoDeSys core and language-model assemblies. Several enum members it uses have been renamed: the hex display mode, the IEC type classes, the variable-reference state and the parameter channel type. The IEC converter's integer parsing also now takes its result arguments by reference instead of as outputs. The plugin needs to build again against these assemblies, with FMMU parameters, PDO and index values, and the other device settings still written and read back exactly as they are today.

In this file, the FMMU add and edit functions each get two IEC converters from SystemInstances.LanguageModelMgr. One uses DisplayMode.Hex and the other DisplayMode.Decimal. They then format the eight fields of an MMU entry into the sub-elements of a host parameter, passing upper-case TypeClass names such as DWORD, UINT and BYTE. The add path returns false once nNumberOfFMMUs reaches 16. The edit path looks up the parameter at ETC_FMMUPARAADR plus nPos plus one. None of that logic is wrong. The problem is that the updated core assemblies name these members DisplayMode.Hexadecimal, TypeClass.DWord, TypeClass.UInt and TypeClass.Byte, so every one of these call sites fails to compile.

Other parts of the plugin break for the same reason. VarRefState.OK is now Ok and ChannelType.NONE is now None. IConverterFromIEC.GetInteger now takes its value and type-class arguments by ref instead of out. The ref change matters most. With out, the callee guaranteed assignment, so helpers like ConvertToInt32 could declare nTypeClass and o without initializing them. With ref, the compiler requires definite assignment before the call. In those helpers I initialize the type class to TypeClass.Any and the object to null, which matches what the PDO-reading code already does before its first call. Where that code reuses ov and tc across loop iterations, they are already assigned, so only the keyword changes.

I am adapting the source to the new names rather than adding aliases or a compatibility shim. The enum values themselves belong to the core library, and a local wrapper would only hide the rename and need upkeep. This is meant to be a mechanical rename, so I keep the converter and the type class each field uses today and change only the spelling. The two functions do disagree: the add path formats PhysStartAdr with DWord and Access in decimal, while the edit path uses UInt and hex for those fields. That mismatch deserves its own look. Folding a behavior change into a build fix would make both harder to review.

I should confirm that the renamed members keep the same meaning, for example that TypeClass.SInt still formats the subindex the way SINT did before it is padded to two characters. I also need to check that the new GetInteger overload still boxes the same numeric types. The PDO reader casts ov straight to ulong and relies on a catch for anything else, and the ConvertTo helpers rely on System.Convert throwing on overflow or a negative value. If the boxed type changed along with the signature, those paths would quietly start failing. That still needs a look.

The project will not build until every use of the old names is updated, so I will search the whole project for DisplayMode.Hex, the upper-case TypeClass members, VarRefState.OK, ChannelType.NONE and every GetInteger call with out arguments. That includes the files beyond the ones I have already touched.

For tests, I want a round trip on an MMU entry. Adding an FMMU and reading it back through GetFMMUsFromDevice should return the same addresses, length, bits, access and flags. This matters because addresses are written in hex and the other fields in decimal. A second check should cover editing an entry and reading it back. I also want the helper conversions to keep their results: "0x100" gives 256, "-1" fails for UInt32, and out-of-range Int16 values return false with zero. Finally, adding a seventeenth FMMU should still be refused.